The enemy table cannot be used today: EnemyData holds and returns EnemyDataRow objects, but no such row type is defined in this file, so the enemy sheet cannot be loaded or queried. Looking up a row with an out-of-range id should log an error and return null, as the comments promise for bad names, but it currently throws. The enemy row should also read its columns back as the sheet holds them, with list columns joined by '|', so the sample lookup tool and tests can print and compare real rows.

EnemyData is a singleton that builds its rows from literal spreadsheet values and lets callers reach a row by string id or by a rowIds value that is also its list position. Its Rows list, GetRow and GetGenRow all work with EnemyDataRow, but that type is not defined here, so nothing that touches the enemy table can work. The two lookups by rowIds wrap Rows[(int)in_RowID] in a catch for KeyNotFoundException. List indexing never throws that; an out-of-range value throws ArgumentOutOfRangeException, which passes straight through the catch to the caller. The doc comments say exactly this, as if it were intended.

I define the row type next to the table, following the shape of the skill and equipment rows. The constructor takes the ID plus one string per column. Numeric columns go through Int32.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, so the machine's locale does not change the result. A failed parse logs the column and value, and the field keeps its default of 0. The type, name, skl, drop and des columns are split on '|', with empty entries dropped and each item trimmed. Name holds Japanese first and English second, and I say so in the class summary. The ID is taken as an argument but is not stored as a column, so Length returns 12, and the index accessor and GetStringData cover those same twelve columns in the same order.

For reading values back I join list columns with '|' and do not call List.ToString. The skill and equipment rows copy that call from the same template. It returns the type name, so those columns don't round-trip, and the old skill row even has a comment admitting this. Joining gives back what the sheet held, except for empty items and outer whitespace, which were dropped when the row was built. The same join goes into ToString, which the example program prints. I make the same change in the skill and equipment rows. In the equipment row, modRate is parsed invariantly but formatted with the current culture, so I format it invariantly too.

For the lookups I catch ArgumentOutOfRangeException instead of KeyNotFoundException, in both GetGenRow(rowIds) and GetRow(rowIds). A bad id is then logged and null is returned, which matches the string lookups, and I rewrite both doc comments to say so. EnemySklData has the same wrong catch and needs the same fix. The comment on GetGenRow(string) says a null name throws ArgumentNullException that the catch does not handle. That exception derives from ArgumentException, and from its comment that catch appears to handle ArgumentException, so a null name is probably logged and gives null like any other bad name. I still need to check that catch, and then correct the comment without changing the code.

On edge cases: a cell made only of '|' or whitespace gives an empty or short list, not an error. Code that reads _name[1] for English will still throw on rows that lack a second item. That is the caller's concern, and I am not trying to pad the list.

Tests should build the enemy table through its private constructor and check that nothing is written to the error log. They should check the row count of 63. They should check that boss1 found by enum and by name is the same object, with the expected name pair and numbers. They should check that elite0 sits at Rows[32] with index 0, and that its name reads back joined. Around the lookups, tests should check that an unknown or empty name logs one error and returns null, and that an out-of-range rowIds value does the same. For the other rows, tests should check joined read-back on the skill table, and that modRate formats as "0.5" when the current culture is de-DE.